Three spots in M_TongPage6 are hard to read. The code that moves the escort-car instruction popup's join button along z, the code that fills the car name and owner name labels, and getColorString all carry throwaway temporaries. These include chained assignments whose results are never used, local copies of parameters, and a null object that gets cast to string. That noise makes simple logic look risky to touch. Please tidy these spots so each one states its intent directly. Behaviour must stay exactly the same: the same z values, the same label text and colours, and the same return values for every input.

The show/hide branch for the escort-car instruction popup currently sets InstructPopBtn's local z to 0.1 to place the join-car button on the popup, or to -1100 to push it out of view. It does this through a chain: a float local, a copy of localPosition, a chained assignment that writes z and stores the result in another unused float, and a second chained assignment that writes the position back and stores it in an unused Vector3. The net effect is correct, but the unused num2/num4/vector/vector2 locals obscure it.

The cause is that every intermediate value has been given its own variable. I will reduce each branch to the idiomatic Unity pattern. That means copying localPosition into a well-named local, setting its z, and assigning it back. The copy step is needed because localPosition is a struct-valued property, so its z cannot be set in place. That is also why I won't collapse it further into a single expression. I'll call the local joinCarBtnPos in both branches, since the existing comment already calls it the join-car button. The two declarations live in separate blocks, so reusing the name is legal.

In the label-filling code, the colour string "#29f9f9" and the Reflect.field results for escortName and masterName are each stored in a local and used once. I'll inline them into the getColorText calls. That matches how CarFightingText is already written on the next line, so the three label assignments read alike. I'll keep the evaluation order the same: the field is read, coerced to string, then passed along. Inlining doesn't reorder anything with side effects, because the string literal is constant. I'll leave the carNameText and carHoldNameText locals alone to keep the edit small.

In getColorString, num is copied into num2 for no reason, and the fallthrough returns a null object cast to string. I'll compare num directly and return null. For values 1 through 5 it returns the same five colour names, and any other value, including 0 and negatives, still returns null. That matches the existing comment about carType outside 1–5. I won't turn the chain into a switch here. That would be fine too, but the if chain is already clear once the copy is gone.

Nothing else should need changing, since signatures and visibility stay the same. A test should check that getColorString returns the same strings for 1 to 5 and null for out-of-range values. It should also check that after each branch runs, InstructPopBtn's localPosition has z equal to 0.1 or -1100 with x and y unchanged. Finally, it should check that CarNameText and CarHoldNameText get the same coloured text for given escortName and masterName fields.